The guest-services endpoint for customer lookups is written out in full in several places in this class: in the constant, and again inside the hotel lookup and the fish action request. Other parts of the app also hard-code their own function endpoint. Changing the server therefore means hunting down copies, and they can drift apart. Each endpoint should be defined in one place that the rest of the app can read.

Right now AZURE_FUNCTION_URL is a private const. GetHotel ignores it and builds its Uri from a literal that repeats the base plus "hotel=". The action request further down does the same with "action=". Both literals match the constant's value, so nothing is broken yet. But there are three copies, and elsewhere the configuration code writes PathFunctionGarvaNia from a separate literal for the GarvaNia functions host. I want a single source for each base. So I make AZURE_FUNCTION_URL a public static string, add a public static GARVANIA_FUNCTION_URL next to it, and have both request builders concatenate onto AZURE_FUNCTION_URL. The configuration code can then read AzureFunction.GARVANIA_FUNCTION_URL.

I prefer static fields over keeping const because other code outside this class needs to read them. A field also leaves room to point at a different server at runtime, which fits the existing field that selects the server. The base still ends in "?", so appending "hotel=" or "action=" has to give exactly the same URIs as before. A test should assert that equality for a sample code and action, so no "?" is dropped or doubled. I should also check the configuration caller reads the new name.